The left-camera aspect adjustment in LevelEightTimeAttack keeps the camera's x coordinate in a variable called zpos. The name suggests a z position and misleads anyone reading or editing the offset logic. The same adjustment block appears in several other level scripts, each with its own unrelated name for this variable. I want the variable in this script to say plainly that it holds the left camera's x coordinate, matching the other level scripts. Gameplay and camera placement must not change.

Right now the script gives both cameras the same random x between -2.5 and 2.5. It then copies the left camera's x into zpos. It walks an if/else chain on Camera.main.aspect from widest to narrowest and subtracts 0.075, 0.06 or 0.058 depending on the first branch that matches. Finally it writes the result back into the left camera's position through pos2. The value has always been an x coordinate. The nearby comment even has to explain that "zpos is the x coordinate", which shows the name needs fixing.

The other level scripts with this block are being brought onto one name, cameraX, in place of fix, test and randomAspect. Using cameraX here keeps the scripts consistent, so the duplicated logic reads the same in every place. I am only renaming the local and every use of it, including the final Vector3 construction. I am also changing the comment so it refers to cameraX. I am not touching the branch thresholds, the offsets, the Debug.Log labels or pos2. Restructuring or merging the repeated blocks would be a larger change and is not the aim here.

Behaviour should be exactly the same. A check would fix the random camera position and run it at a few aspects. At 1.78 the left camera should end up 0.075 below the right camera's x. At 1.5 the gap should be 0.058, and at 1.2 the unknown-aspect branch should also give 0.058. In every case the right camera stays at the random value. I also need to make sure the rename leaves no stray reference to zpos anywhere in the method.